The change-password screen freezes the app. Opening it blocks the UI while the password policy is fetched, and checking the new and confirm-password fields blocks again until both server checks return. This can also hang for good, because the continuations want the thread that is blocked. The screen should open at once and fill in the policy when it arrives, and field checks should run without freezing. Tapping Confirm should go ahead whenever the server has accepted and changed the password.

The constructor starts GetPasswordPolicy and then calls Task.WaitAll on it, so the thread building the view model, probably the main thread, sits idle for a whole HTTP round trip. The same happens where CheckFormatNewPassword and CheckConfirmNewPassword are started and joined with Task.WaitAll. GetPasswordPolicy uses ConfigureAwait(false) on the send and on ReadAsStringAsync. That avoids a deadlock only by setting PasswordPolicy, and everything after it, off the main thread, even though those properties are probably bound to the page. The checks have no such guard, so blocking on them is a real hang risk.

My fix is to stop blocking and stay on the main thread. The constructor drops the WaitAll and lets the policy request run on its own. The check method awaits Task.WhenAll instead of waiting. In GetPasswordPolicy I switch both awaits to ConfigureAwait(true), so the policy is applied on the thread that started the request. Keeping ConfigureAwait(false) and adding WaitAll elsewhere would keep the freeze and the off-thread property writes, so I do not take that route. Until the response arrives, PasswordPolicy is the empty PasswordPolicyDTO set at the top of the method, so bindings have a non-null object to read. The same blocking pattern exists in other view models, such as the language settings and product detail. I will change those the same way and still need to look for any other WaitAll calls.

Because the field checks no longer block, ValidOldPassword, ValidNewPassword and ValidConfirmNewPassword may not be set yet when Confirm runs. Only IsValid is set after CheckValid is awaited. As I read it, the server sets IsValid only after it has checked all three fields and changed the password, but I will confirm that in CheckValid. Confirm then gates on IsValid alone.

Tests should pin down four things. Constructing the view model returns without waiting for the policy request. The policy values appear once the request completes. Confirm goes ahead when IsValid is true even if the field flags are still false. Confirm does nothing when IsValid is false.